Customers who get an account through checkout end up with no role. The admin user list only shows them if a role row is added by hand, as the current test does. New buyers should get the standard User role on creation, so admins can see them and their purchased products.

The test for the admin user list currently inserts an AspNetUserRoles row for the paying customer before it loads /Admin/UserList. That hides the real problem. When the controller creates a user during checkout, it sets Id, UserName and Email but no role, so a real buyer probably never appears in the list. The fix belongs where the user is created. I am adding an IdentityUserRole for RolesConstants.UserId to user.Roles before the user goes into _context.Users, using the freshly generated Id. I prefer this to assigning roles later through a manager call because the context save already persists the user, and this keeps it in one place. I still need to check that the role's Id really matches RolesConstants.UserId in the seeded AspNetRoles.

In the test, the manual insert goes away, so the test now depends on the checkout path assigning the role. I am also asserting that the list shows the product name bought in the paid order. That checks the list joins orders through Dettaglios to Prodottoes, not just that the email appears.